On Android the splash screen never shows the custom logo.png from streaming assets. The splash sprite stays the default even though the file ships with the build. The logo should load on every platform, Android included, as it already does on desktop.

Right now _LoadLogoFromFile always puts "file://" in front of Application.streamingAssetsPath. It then decides whether to use the texture by calling File.Exists on that same streaming path. On Android the streaming assets path is already a jar:file:// URL pointing inside the package. Adding a second scheme to it breaks the URL. File.Exists also cannot see inside the package, so the check fails and the logo is skipped. To fix this, I add "file://" only when the path has no "://" yet. I also stop asking the file system and use the result of the WWW request: if localFile.error is null, the logo is there.

Using the request's error has two benefits. It works the same way on every platform, and it does not report a file that exists but fails to load. The "no logo" case must still work: when logo.png is missing, the sprite stays unchanged and the timed splash sequence still runs. After this change, the File usage in this method may no longer be needed, and the import should be checked. A test should cover both cases: a streaming path that already has a scheme, and a plain path.